The reception service group tests cover updating a group's services and reading them back. They do not cover the select list that reception staff use when picking services for a patient under an insurance contract. That list should offer the services linked to the group, priced from the chosen contract's center service details. It should reject a contract that does not exist instead of quietly returning nothing. A regression test is wanted for both behaviours so that later changes to pricing or lookup can't break reception without anyone noticing.

The existing test for IReceptionServiceGroupServiceService saves a group, calls UpdateAsync with service detail ids, and checks what GetAsync returns. It also checks that an unknown id raises BadRequestException and leaves the group unchanged. GetSelectListAsync, which takes GetReceptionServiceGroupServiceParams with GroupId, InsuranceContractId and TaminSrvCodes, has no test at all. That method combines the group membership with per-contract pricing, so it is where reception would see a wrong price or an empty list.

I want one focused test that builds the smallest data the method needs. That means an InsuranceContract with a MainCenterTariff and a date range, a ReceptionServiceGroup, and a CenterServiceDetail. The detail wraps a new ServiceDetail, is tied to the contract, and has ServiceCost 90000. CenterServiceDetail lives in VelraNo.Domain.Entities.CenterService, so the file needs that using. I link the detail's ServiceDetailId to the group through UpdateAsync rather than saving the join row directly, so the test goes through the same path the app uses. I pass an empty TaminSrvCodes so no Tamin filtering gets involved. I still need to check that an empty list really means "no filter" in the implementation.

The test should pin down four things. There is exactly one item. Its Id matches the id that GetAsync returns for the group's single entry, which probably means the group-service row, not the service detail. Its ServiceCost equals the contract price. Asking with InsuranceContractId int.MaxValue throws BadRequestException. The id comparison is the subtle part, and I compare against GetAsync instead of hard-coding which id is expected. This test only needs the fixture and the service, so no other files should need changes.